When two tubes are picked that meet at an odd angle, or sit slightly off each other's end, the straight-connection jobs crash on an empty list. Instead they should stop cleanly, tell the user to check the selection ("Vérifier la sélection"), and leave both bodies unchanged.

In both places where the transition length is computed, the code gathers candidate distances into planedistance2, sorts the list, reverses it and then takes planedistance2[0] as maxtransition. That works only if at least one candidate was found. When tube B leaves the end of tube A at another angle, or is offset from it, probably no face of B passes the parallel test against A's end. The list stays empty and indexing it throws. The fix is to check Count right after Reverse and, when it is zero, show "Vérifier la sélection" and return before anything is modified. I prefer that to a default maxtransition, because any made-up value would build wrong geometry.

The same pattern exists in the sibling job's distances list, so that file gets the same guard. A test should pick two tubes at 60 degrees, with gap 0 and 0.01. It should assert the message text for each command: one message, or two for the variant that runs twice. It should also assert that both volumes are unchanged.